The fulfillment state enum only knows the three generic end states plus Eloqua's names for them. ExactTarget, LuxSci and Twilio describe their states in their own terms, such as where a state comes from or how a message fared. Those channels should be able to classify their states in that vocabulary and still land on the right positive, negative or transitional end.

Today eFulfillmentStateType holds TransitionalState, PositiveEndState and NegativeEndState. Eloqua's words for them, Initial, Positive and Negative, are already aliases of those three values. Channel factories such as the Twilio one have to translate their own notions by hand into the generic values. So a status like Queued, which the channel thinks of as not failed, gets written as TransitionalState. Sent, Delivered and Read are described as Terminal but get written as PositiveEndState. The channel's meaning disappears at the call site.

I'll follow the Eloqua pattern and add more aliases, not new distinct values. Because every new name equals an existing member, stored values, comparisons and switches keep working unchanged. The aliases are FromContact, FromContactLink, FromChannel, Opt_Out, Delivery, Open, NotDelivered, Terminal, Failed and NotFailed. One edge case: with duplicate values, Enum.ToString and parsing may return a different name than expected, so any code that writes these names somewhere probably needs a look. Each factory that uses these terms, Twilio included, should move to the aliases. A test should check that each alias equals its intended end state, for example NotFailed equals TransitionalState and Failed equals NegativeEndState.